When firm details or reminder settings are saved on the settings screen, the open shell window should update right away: the firm name it displays and its reminder badge. Today both updates go through a global active-session object rather than the window the settings view actually sits in, so the wrong window, or none, may refresh.

Today, saving firm details sets `FirmaAdi` on `ProgramOturumu.Etkin?.Kabuk`. Saving reminder settings calls `ProgramOturumu.Etkin?.RozetleriGuncelle()`. Both reach the shell through a static "active session" pointer. That couples this view to global state. If that pointer is null, stale, or points at a different window than the one hosting this `AyarlarGorunumu`, the update silently goes nowhere or to the wrong place. The view already lives inside a window, so the natural owner is `Window.GetWindow(this)`. I cast it to `KabukPenceresi` and act on it only when the cast succeeds. If the view is detached or hosted elsewhere, nothing happens, which matches the current null-conditional behaviour.

For the badge I call `kabuk.Yenile()` rather than a dedicated badge method. I'm relying on the shell recounting its reminder badge during refresh, which I should confirm in `KabukPenceresi`. A short comment will make that reliance explicit. A test should show that saving each section updates the hosting shell's firm name and badge count, and that a view with no shell window saves without throwing.